Two problems in the MSN account. When someone adds me and I answer yes to the "You were added to the list by …" question, that person should show up in my contact list, but they probably do not reach the main window. Also, if connecting fails because the MSN server can't be reached, an error is shown. After that, pointing the account at a working server and connecting again should work, but I believe the account stays stuck. Both cases should behave sensibly and be covered by the MSN tests.

In the plugin, the contact-added handler checks whether the new contact is already in the host's list. If not, it asks through MyMessageBox.QuestionBox, and on yes it calls the plugin's own AddContact. That is probably the path for contacts the main window asks to add. It is not the path that registers a contact with the host, so the main form likely never learns about the new contact. The fix I want is for the yes branch to call host.AddContact, so the contact enters the host's list the same way other contacts do. I still need to check that host.AddContact comes back into the plugin to add the contact on the server side too.

The second problem is in NameserverProcessor_ConnectingException. It only shows the exception message. The plugin keeps a connecting flag, and this handler leaves it set. A later Connect probably sees that flag and does nothing, so a failed connection can never be retried. Clearing connecting there, before showing the message, is the smallest fix. I'd rather not clear the flag inside Connect itself, because that would hide the real state while an attempt is actually running.

Testing needs some care. The question callback and the plugin's event handlers post work back to the UI, and the tests run under Mono. There, a WindowsFormsSynchronizationContext posts to the first thread in the process that made a window, which need not be this test's thread. So in Start I will install a small SynchronizationContext that posts through the form's BeginInvoke, as the program's own context does. If the form is already gone, BeginInvoke throws InvalidOperationException. Once the test is over that case should be swallowed, not fail.

In the existing contact test, I'll replace MyMessageBox.QuestionBox with a stub that records the question and answers yes. Then a new buddy, carol, adds me. The test should wait until mf.GetContact(carol.Mail, "Msn") is not null, check that the recorded question mentions carol's mail, and then disconnect carol so she doesn't leak into the later steps.

For the connection failure, I'll extend the wrong-password test and give it a name that covers both cases. Before saving the right password, the test sets msn.server in the user app-data registry to a local port with no server and calls Connect. It then expects a second message in m_messages and a state of Disconnected. Next it points msn.server back at the test server's port, connects again, and requires Synchronized(p). That last step only passes if the connecting flag was cleared.